When an address is serialised, it writes both a Spanish and a foreign address element even if only one was loaded or set, or neither was. The output should contain only the address parts that were actually read from XML or assigned.

Right now the `address` constructor creates both `spanishAddress` and `foreignAddress`. `Serializar` writes each one when it is non-null and its `ToString().Trim()` is not empty. Whether that check ever fails depends on what each class returns from `ToString`. Judging by the constructor comment, which says both parts are written by default, it probably never fails, so empty parts still appear in the output. I'll stop creating the parts up front and let null mean "not present". Then `Serializar` only needs a null check. I prefer this to making each class's `ToString` report emptiness, because that ties the output to string rendering, class by class.

Any code that relied on the parts already existing now has to create them first. `CargarXml` probably needs to instantiate each part before it loads into it; I still need to check that. Callers that assign fields on a default part need a look too. The same idea runs through `responsiblePerson`, `wasteCenter` and `entityName`, which should change alongside. Tests should check three cases: an empty `address` writes no children, setting only the Spanish part writes only that part, and an XML round trip keeps the parts it had.